When a weighing record fails to load, for example because a weight field is empty, a date won't parse or a column is missing, the rest of that row is dropped with no warning. The printed record comes out partly filled and nobody knows why. Users should see the error.

The code builds a query against chengzhong by liushuihao and fills the emp record inside a try block. Any exception in that block ends the row early: a double.Parse on an empty weight, a DateTime.Parse on a bad date, or a missing column. The empty catch swallows it, and execution carries on into the "0" blanking and the UPDATE, so emp is left half filled with no sign of trouble. I'll replace the bare catch with one that binds the exception and shows ee.Message in a MessageBox. That matches the code's own behaviour of carrying on after a failure, and it stays a small change.

I'm deliberately not changing control flow. The blanking and the UPDATE still run after the message, so a partial record is still saved. The comment above the try needs updating so it says "with a message" and not "silently". A manual check should pin down two things: a row with an empty weight produces a message box, and processing then continues as it did before.